After a restart on a new trading day, the feed reconnects at the sequence after the last record saved the day before. Sequence numbers start over each day, so that day's early messages are missed. A reconnect on a new day should begin from the first message.

Right now `m_Spider_OnSpiderBeforeConnect` sets `StartMessage` to `m_StartRequest` when one is pending, and otherwise to `m_LastReceivedSeq + 1`. When the saved state is loaded, `m_LastReceivedSeq` takes the persisted seq, and `m_LastMsgDate` becomes `DateTime.Today` whenever that seq is 0 or more. So a dump written yesterday looks like today's data, and we ask the server for a sequence that is stale for the new day. The fix is to record the real date of the data, and I take it from `m_DataDump.LastSave.Date`. Then, at connect time, if `m_LastMsgDate` is before `DateTime.Today`, we start from 0.

An explicit `m_StartRequest` still overrides this, and it is still reset to -1 afterwards. One thing still needs a look: what `LastSave` holds when no dump exists. It is probably `DateTime.MinValue`, which would also give 0, and that is what we want. I also want to confirm that `m_LastMsgDate` is updated as messages arrive, so that a reconnect later in the same day keeps using seq + 1. A test should load a dump saved yesterday and expect start 0, and load a dump saved today and expect seq + 1.